The horizontal and torsional wave bending moments and the Fp coefficients produced by this hull girder loads class do not follow the rule formulas. They are fed the wrong quantities. The FPSO flag is passed where the wave coefficient belongs, the moulded breadth where the distribution factor belongs, and the span where the Ft factor belongs. The plain length is used instead of the rule length. The results therefore disagree with the vertical wave loads computed elsewhere. I want these values to match the shared rule formulas that the other load classes now use, so every global load comes from one consistent rule set.

At present the constructor fills the open-hatch Fp coefficients using `m_principleParticularsModel.Length`. The horizontal moment goes through a private `MwhCalc`, which is given `m_engineeringData.FPSO`, `MouldedBreadth`, `FpCoefficientOpenHatch(loadScenario)` and `Span`. The torsional moment goes through `MwtForFinalHogging_Sagging`, which gets the same open-hatch helper and `Span`. For the other assessment types, `FpCalc` fills each scenario with `FpCoefficientL40(Span, l)`. The parameters of the rule formulas are the wave coefficient Cw, the distribution factor Fm and the Ft factor. Passing a flag, a breadth and a span in their places gives numbers with the wrong meaning, even though they compile. The related classes already compute their values from the shared formula classes and from `RuleLength.Value`, so this class is the odd one out.

I'll route all of these through the shared formulas instead of patching the local helpers. The horizontal moment will use `HullGirderLoadsFormula_April2013.HorizontalWaveBM_Mwh` with `Cw.Value`, `Fm.Value`, `AccelerationFormula_Oct2011.CalcFps(loadScenario)` and `Ft.Value`. The torsional moment will use `TorsionalWaveBM_Mwt` with `CalcFps` and `Ft.Value`. Open-hatch Fp comes from `CalcFps`, and the other assessment types get `PressureFactor(Ft.Value, l)`. Fixing the private helpers would leave a second copy of rule logic that could drift again. The sibling classes have already made this move, although they use the July2012 versions of the hull girder formulas while this class uses April2013.

There are ordering concerns. `Ft`, `Cw` and `Fm` must hold values before the moments are computed, and `Ft` must be set before the non-open-hatch `FpCalc` runs. The constructor's call uses the open-hatch branch, which only needs `CalcFps`, so it does not depend on `Ft`. I still need to check where `Cw` and `Fm` are computed for this class. `FpCalc` still uses `Dictionary.Add`, so calling it twice without clearing will throw. I am not changing that. The torsional moment is still only computed for Hogging and Sagging.

A test should pin down several things. The open-hatch dictionary entries should equal `CalcFps` for each scenario. Every entry for the other assessment type should equal `PressureFactor(Ft, l)`. Mwh and Mwt for a known Hogging case should match the shared formulas given known Cw, Fm and Ft. The constructor should use the rule length, not the plain length.